In the message dialog code, the error-report command is created with the fully written-out namespace path Implementation.PelleMex.ReportAnErrorCommand. The other types in the file are used by short names brought in by using directives. The construction should read the same way as the rest, for consistency and easier reading.

Where the message form's data object is built with Body, Title and ReportAnErrorCommand, the command is created as new Implementation.PelleMex.ReportAnErrorCommand(). The file already imports sibling namespaces such as galvadex.Client.COMAddin.OL.Implementation.Utilities through using directives, so the partly qualified name stands out. The plan is to add a using for galvadex.Client.COMAddin.OL.Implementation.PelleMex next to the Utilities import, keeping the alphabetical order, and then write new ReportAnErrorCommand().

The risk is name ambiguity. The object initializer's property is also called ReportAnErrorCommand. The right-hand side still resolves as a type because it follows new. Before I rely on the short name, I need to check that no other imported namespace, for example Dialogs.WPF, Legacy or Panes, also defines a type named ReportAnErrorCommand. If one does, the short name will fail to compile as ambiguous. The program's behaviour stays the same, so a clean build is the only check needed.